The form's progress-bar helper is named ShowProcess, although it does not show a process. It shows recognition and export progress, and its own doc comment describes it in terms of the bar's value. The misleading name makes the OCR and export code harder to read. I want the helper's name to match what it does. Behaviour must not change at all.

The private helper ShowProcess(int percentage) drives the progress bar. A value of -1 resets and shows the bar, 101 hides it, and any other value sets the bar's value between 0 and 100. It runs on the UI thread through Invoke, so worker threads may call it. The comment describes a progress bar, but the name says "process", which reads like a slip. A reader scanning Document_RecognitionOnProgress or Document_ExportOnProgress could think it starts or reports on a process. I'll rename it to ShowProgress, which matches the comment and the event handler names. I'm not adding a wrapper or keeping the old name as an alias. The method is private, so only callers inside this class can use it, and a plain rename is simplest.

The call sites that need updating are the two engine progress handlers, the ShowProcess(-1) at the start of the recognition try block, and the ShowProcess(101) in its finally block. The arguments stay the same, so the sentinel meanings of -1 and 101 and the cancellation wiring through CancellationPending don't change. A search for any other ShowProcess reference in the class is still worth doing before building. No behaviour changes, so no new test is needed. A successful compile and a quick run, checking that the bar appears, advances and hides, cover it.